The lowercase logging methods on this logger are incomplete. `debug` and `verbose` accept only a plain message and cannot take format arguments. There is also no lowercase `warning` or `error`. Callers using the lowercase style need formatted debug and verbose output, plus warning and error levels, just as the capitalized methods provide.

Today the capitalized `Debug` and `Verbose` take a message plus `params object[] args`. They pass it through `string.Format` only when `args.Length` is non-zero, and then call `Write` with the level name. The lowercase `debug` and `verbose` wrappers take only a string and forward it, so a caller who passes arguments with them will not compile. There is also no lowercase `warning` or `error`, even though other code probably calls them that way. I'll add `params object[] args` to the lowercase `debug` and `verbose` and forward the array unchanged. With an empty array, the message still goes out as written, so braces in plain messages stay safe. I'll also add lowercase `warning` and `error` that delegate to `Warning` and `Error`.

I still need to check the signatures of `Warning` and `Error`. I'm giving the new wrappers a plain string only, matching what I assume those take. If those methods accept `params`, the wrappers should too. Tests should check three things: `debug("x {0}", 1)` writes "x 1" at the debug level, `verbose` with no args writes the message as is, and `warning` and `error` route to their own levels.